When a CEP lookup returns a UF that matches none of the loaded states, filling the commercial or residential address crashes with a null reference, because the code reads the state's IBGE code from a missing state. The lookup for an unknown CEP should fill what it can and leave the address without a state (EstadoId 0), so the user can still complete the form.

Both CEP handlers, commercial and residential, copy Complemento, Localidade and Bairro into the address. They then pick the state with ViewModel.Estados.FirstOrDefault by matching Uf to cep.UF and read CodigoIbge from the result right away. FirstOrDefault returns null when no state has that UF, so reading CodigoIbge throws. That happens for an unknown CEP, and probably also when Estados is not fully loaded. The existing comment above the commercial lookup already notes this danger.

I keep the lookup as it is and make only the read tolerant: a null-conditional access with a fallback of 0, so EstadoId becomes 0 and the selected state stays null. I could wrap the assignment in an if, but that would leave EstadoId holding whatever an earlier lookup set, and the address would silently keep a stale state. Setting 0 makes "no state" explicit. I make the same change in the residential handler and reword the comment to say what now happens. Whatever consumes EstadoId still needs a look to confirm 0 is handled as "not set". A test should feed a CEP whose UF has no match and check that nothing throws, EstadoId is 0, the selected state is null and the other fields are still filled. A second test should check that a matching UF still sets CodigoIbge.